The Record page has no way to pick the colours for the pointer highlight, the recorded cursor, or the left- and right-click indicators. The cursor style gallery doesn't show previews in the chosen cursor colour and size. Users should be able to choose each of these colours on the page, pick a cursor style from the gallery, and see the gallery's previews follow the current cursor colour and size. Separately, the audio level meters should run only while the Record page is actually on screen, not after the user navigates away.

Today RecordView only wires up the view model's FocusPickerRequested when the DataContext arrives. On attach it posts RefreshTaskbarMaps, and on detach it unhooks from the map view model. Nothing on the page sets or reads PointerColor, CursorColor, LeftClickColor, RightClickColor or CursorStyle. Nothing tells the view model whether the page is visible, so the level meters have no signal to stop.

The colour wells are ColorButton controls, and the cursor gallery is CursorStyles. Neither is bindable, so I can't drive them from XAML bindings. I'll create four ColorButton instances in code-behind, each with its accessible label, such as "Pointer colour", and put them into host content controls declared in the markup: PointerColorHost, CursorColorHost, LeftClickColorHost and RightClickColorHost. The data flows by hand in both directions. When the DataContext becomes a RecordViewModel, I push the four colours and CursorStyle into the controls. Each control's ValueChanged or SelectionChanged handler writes back to the view model, but only when the DataContext is a RecordViewModel, so events before a view model arrives are dropped. I could build a bindable wrapper property for each control instead, but that is more machinery than four one-line handlers.

The gallery previews depend on two inputs: the cursor colour and vm.SelectedCursorSize.Value. So ApplyCursorPreviews calls CursorStyles.Apply(vm.CursorColor, vm.SelectedCursorSize.Value). It runs when the view model arrives, when the cursor colour well changes, and when CursorSizeBox's selection changes. The cursor handler sets vm.CursorColor before it reapplies, so the preview reads the new value. The CursorSizeBox handler runs after the combo's own binding has probably updated SelectedCursorSize; I need to confirm the binding updates before SelectionChanged fires, or the previews will lag one pick behind. Setting the controls' values from the view model on DataContext change may itself raise ValueChanged or SelectionChanged. That only writes back the same values, so it should be harmless, but it's worth checking that ColorButton doesn't fire when the value is unchanged.

For the meters, I'll call SetPageVisible(true) in OnViewAttached and SetPageVisible(false) on DetachedFromVisualTree, before UnhookFromMapVm. One edge case: if the DataContext is set after the view is attached, the attach-time call finds no view model and the meters won't start. I need to check whether RecordViewModel defaults to visible, or whether the DataContextChanged path should also call SetPageVisible(true) when IsAttachedToVisualTree. The markup also needs the four host elements, a CursorStyles element and CursorSizeBox, and the code-behind needs the using directives for the controls namespace and Avalonia.Controls.Presenters. The view model needs the colour, style and SetPageVisible members.

A test should check four things. Assigning a RecordViewModel shows its colours and style in the controls. Changing a well updates the matching view-model property, and a cursor-colour change refreshes the previews. Detaching the view stops the meters and reattaching starts them again.